In the expression-candidate trimming code of AvatarExpressionDriver, the local that groups candidates by expression is named for its type, not its purpose. That makes the two passes over it harder to follow. It should read as what it holds, matching similar naming cleanups elsewhere in the codebase. Behaviour must stay exactly the same.

Right now the method collects ExpressionCandidate entries into `list`, then groups them into a local called `dictionaryList` keyed by AvatarExpression. It clears `list` and walks the grouping twice: first to trim each expression's candidates, for example dropping extra MouthJaw targets beyond the first, and then to read the survivors back out. The name `dictionaryList` only repeats the type DictionaryList<AvatarExpression, ExpressionCandidate>. In both loops the reader has to go back up to work out what the grouping is. Renaming it to `candidatesByExpression` says what the key and the values are. The loop variable `candidates` then reads naturally as one expression's group.

This is a pure local rename. I rename the declaration, the Add call that fills it, and both foreach headers together, so nothing is left using the old name. I leave `list` alone here because it is reused across phases, and renaming it is a separate decision. No logic, ordering or trimming condition changes. The existing behaviour tests, if any, should still pass unchanged. A compile is the real check that every reference was updated.